The help test suite keeps its own hard-coded list of page names and fails unless each one exists as a loose .htm file beside the executable. That list duplicates what the help code knows and breaks whenever pages change. The suite should stop enforcing it.

EveryPageTheCodeNamesShipsBesideHelpExe takes the directory of Application.ExecutablePath. It then checks a fixed list of pages, "index", "Start", "Main", "WhatsNew", "How", "Alarm", "Timer", "Schedule", "Settings", "FAQ" and "About". For each one it asserts that a matching .htm file exists there. The list is a second copy of page names the help code already uses, so it goes stale as soon as a page is added, renamed or delivered another way. When that happens, the test fails for a reason that says nothing about how the help window behaves.

I could keep the test and update the list, or derive the list from the code. Either way the test would still only repeat a packaging detail. TopicsTreeOpensTaggedPagesAndSkipsTheRest already runs the help window through RunHelp and works with pages from that same directory. So I am deleting the file-existence test and leaving that behavioural test unchanged to pin down that tagged pages open and untagged ones are skipped. I still need to check whether any build step or other test relies on the removed list.